In DonkeySollevia, the wall-hit handling that reverses the bottom floor's conveyor belts uses a one-letter variable, `t`, for the bottom floor transform. This makes the logic hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now, each time `countHitWall` reaches a multiple of 3, the code looks up the "BottomFloor" child of `bangtruyen.parent.parent`. It stores that in `t` and then walks its children. For every child that has a `BangTruyen` component, it calls `ChangeDirectMove()`. The name `t` says nothing about what the transform is, so readers have to trace back to the `Find` call to understand the loop. I'll rename it to `bottomFloor` at its declaration and at every use: the `childCount` check, the loop bound, and both `GetChild(i)` calls. Nothing else changes.

I'm not touching the logic. The repeated `GetComponent<BangTruyen>()` call and the missing null check on the `Find` result are both still there, and changing either would be a separate behavioural or performance change. Since the rename is local to this block, no other code depends on it. The compiler will catch any use I miss, and the existing behaviour of reversing belts on every third wall hit should stay exactly as it is.